The grids on the AFR record and AFR poor windows do not respond to keys and mouse the way the tables in FrmMain do. Each form wires its own subset of handlers, so behaviour and selection can drift out of step with FrmMain's grids; the record grid does not handle keys at all. Both grids should behave exactly like FrmMain's tables, including the shared selection behaviour.

Today frmAfrRecord wires four handlers by hand on Dgv_AFR_Record: MouseDown, MouseMove, MouseClick and ColumnHeaderMouseClick. They call proDgvMouseDown, proDgvMove, proDgvMouseClick and proColumnHeaderMouseClick. It has no KeyDown handler. frmAfrPoor has the same four plus a KeyDown that calls proKeyIn. FrmMain's grids are probably set up through one routine, __AddControlsCom, which attaches the full set of key and mouse handling. These hand-written copies are only partial, and any later change to that routine will not reach them, so the AFR grids can fall out of step with FrmMain's selection. Adding a KeyDown to the record form would close today's gap, but it would keep the duplication. Instead I call __AddControlsCom on the grid from each form's Load. I also have to drop the per-form Handles methods. If both stay, each event would probably fire its handler twice, which could double-apply a keyed-in value or toggle the selection twice. I still need to check that __AddControlsCom covers everything the removed handlers did, including the column-header click.

For tests, the AFR correction test should read the fuel table that proAFR_Run actually corrects. That is the table for the selected No., taken through __DgvNo with the number from SwObjNumber.Name, not Dgv_Oil_Time1 directly. The test should still confirm that applying corrections twice changes the fuel table only once.